The sprite command handlers compare anchor types, sprite group tags, driver commands and skill action types against constants pulled from many unrelated holders. These include view-logic statics, a group-tag class, a driver-command class and a general const-define class. Other files use still more names for the same ideas. Because of this, it is hard to tell which values mean the same thing, and a mismatch between files goes unnoticed. This file should use the project's single shared set of sprite group, anchor, driver and skill-type definitions, with no change in behaviour.

Today this file sets up view anchors in three places: AddView, ReAttachAnchor, and the later handler that also has a buff case. Each one switches an integer read from the Lua arguments over constants that live on SpriteViewLogic, such as ModelAnchorTypePointBottom, ModelAnchorTypeBottom, ModelAnchorTypeItemBone, ModelAnchorTypePet, ModelAnchorMagicPet, ModelAnchorConveyor, ModelAnchorCountdownBottom, ModelAnchorNewbieGuide and ModelAnchorBuff. Group checks use GroupTag.Player, GroupTag.NPC and GroupTag.Collect. The navigation and auto-off handlers send SpriteDriverCommand.Stop on DriverGroup.PlayerTarget. The skill path compares intSkillActionType against SpriteConstDefine.SkillKeepOne.

The problem is not wrong behaviour in any one line. The same ideas are spelled differently in every file. The related files I am touching use ObjectGroupTag, SpriteTypeEum, VocationGroupTag and SpiritGroupTag for sprite groups, and AutoPattenKey and DriverReq for other keys. With that many names it is not clear which constants share a value. The project is moving every file to one set of definitions, and this file needs to follow. The anchor type ids move to SpriteAnchorType, group tags move to SpriteGroup, the stop request becomes DriverTarget.RealseTarget, and the skill comparison uses SkillActionType.Initiative.

One option would be to keep the old holders and turn their members into forwarding constants. That keeps the duplicate vocabulary alive, though, and leaves two ways to write each check. I would rather switch the call sites directly. There is a catch: the anchor ids are used as case labels, so the replacement members must be compile-time constants, and the group members must compare directly against strGroupTag. Another file compares strGroupTag against the group member with an int cast while this one does not, so I need to confirm the type works in both forms.

The real risk is the value mapping, so I need to check each pair before I rely on it. Some pairs carry meaning, not just a new name. The player test in AddView, which picks NxPlayerModel over NxSpriteModel, becomes SelfPlayer, so only the group that constant covers gets the player model. The skill check that decides whether to pick the nearest sprite or chase the current target depends on Initiative carrying the value SkillKeepOne had. The stop request now goes through a differently named command, and it still needs to end the current target driving the way Stop did. The NPC and collect exclusion for skill targets has to keep excluding exactly those two groups.

Some things stay as they are. The FrameBottom offsets are read from args 4 and 5 in AddView and forced to zero on reattach. The default scales are 1.3, 0.8 and 1.5. ReAttachAnchor still has no newbie-guide case. The buff keep time still defaults to -1. Other files still on the old holders need the same migration, and once none use them the old holders can probably go.

A test should send each anchor id through AddView and ReAttachAnchor and check which anchor class comes back, including BoneByObjAnchor for the bone case. It should check that a self-player sprite gets NxPlayerModel and other groups get NxSpriteModel. It should check that NPC and collect targets are dropped during skill release. It should also confirm that a skill whose action type matches Initiative chases the current target, while any other type picks the nearest sprite in chase range.